The shear force / normal force selection is referred to under many different names across the results screens, chart builders and printing code: Tranchant, Cisaillement, Shear, Sy, EffortsTranchants on one side, and Normal, Nyy, Effort_normal on the other, plus TranchantVy and TranchantVz for beam shear. This is confusing to maintain. If those names do not all map to the same values, a choice made on one screen may not match the check in the chart code, which would then silently draw the wrong curve or bounds. Each concept should have one name used everywhere, with the same visible behaviour as today.

In the chart code, the SY/NYY selection makes four separate comparisons of `enumEffort` against `EnumEffortTranchantEffortNormal.Tranchant`. Between them they pick the caption, the value getter (`p.Sy` or `p.Nyy`) and the min/max bounds from `valuesMinMaxes`, and any other value falls through to NYY. The beam chart method defaults `effortPoutre` to `Normal`. Its switches compare against `TranchantVy` and `TranchantVz` to choose the `Vy` or `Vz` value and the title keys "Resultats3DForm.Control.graphTranchantV2" and "V3", and the default case falls back to `N`. Other callers set or test the same enum using `Sy`, `Cisaillement`, `Shear`, `EffortsTranchants` and `Effort_normal`.

The root problem is that one idea, shear force versus normal force, is spelled several ways. If these members are only aliases sharing a value, it is just noise. If they are not, it is a real mismatch. For example, the 3D results control sets its radio selector to `Sy`, while this file tests for `Tranchant`. If those differ, the chart would always take the NYY fallback. I still need to look at the enum definition to know which case holds. Either way, settling on one canonical member per concept removes the ambiguity. I will use `EffortTranchant`, `EffortNormal`, `Vy` and `Vz`, and update every reference.

I could keep the old names as aliases so that existing callers keep compiling. I prefer to update every caller instead. Aliases would leave the confusion in place, and `CreateRadioGroupFromEnum` builds radio groups from the enum type, so duplicate-valued members might produce extra or odd entries. Renaming keeps the fallback structure exactly as it is. Anything other than `EffortTranchant` still yields NYY, and anything other than `Vy` or `Vz` still yields `N`, so behaviour for the remaining members such as the advised stress or soil stress entries does not change.

Several other places need a look. The radio groups probably derive their labels from the member names through the localizer, so resource keys may need renaming. Any persisted settings or saved projects that store the enum by name would also break on the rename. The printing factory, both chart drawing contexts, the results min/max control and the 3D graph control all need their references changed together. The other files not covered here need a search for any leftover old names, and the compiler will flag whatever I miss.

A test should pin down the following. Passing `EffortTranchant` to the SY/NYY chart gives the "SY" caption with the `SyMin`/`SyMax` bounds, and any other value gives "NYY" with the NYY bounds. The beam chart, with its default argument, plots `N`. `Vy` and `Vz` select their own values and the V2/V3 title keys. Finally, the value the 3D control selects by default is the one the chart code treats as shear.